The review window tags its image requests with event ids from a tangle of overlapping names. The full-resolution dialog, zoom combo, mouse-wheel zoom and end-of-review paths each pick their own, and these do not line up with what the request handler branches on. A zoom aimed at a point may therefore not be treated as a zoom, and a resize may not be recognised as one. I want every caller and every handler to agree on one small, meaningful set of review events (resize, zoom, finishing the review window and so on), so each request is handled the way its name says.

Today this file sends requests under ids that seem to belong to different vocabularies. Showing the full-resolution dialog, when it does not take the first branch, first calls getEditImageRequest with SETTING_CHANGE_FULLSCREEN. The zoom combo handler and both wheel-zoom paths use SETTING_CHANGE_ZOOM, and the wheel paths also pass posX and posY. Finishing decoding calls getRequestProcessExecute with REVIEW_END and treats a CANCEL return as "keep the current item loaded, only refresh the toolbar". Elsewhere the request builder branches on E_REQID_VIEW_UPDATE and E_REQID_VIEW_CLICK_UPDATE. Those decide whether m_ResizeOrZoomProcessing is set and whether the zoom rectangle is centred on the clicked point. Nothing I see here sends those ids, so the wheel-zoom position probably never reaches the click-centring branch.

The cause is that the enum has grown names from several layers: setting changes, view updates, request ids and internal command ids. Callers and handlers drifted apart. I am collapsing this onto one set: E_RP_EVENT_RESIZE, E_RP_EVENT_ZOOM, E_RP_EVENT_FINISH_REV_WINDOW, E_RP_EVENT_SETTING, E_RP_EVENT_PALETTE, E_RP_EVENT_NEW_PREVIEW, E_RP_EVENT_NEW_REV_WINDOW and E_RP_EVENT_NONE. Here the full-res path becomes a resize, the three zoom call sites become E_RP_EVENT_ZOOM, and end of review becomes E_RP_EVENT_FINISH_REV_WINDOW. The handler side checks RESIZE or ZOOM for the processing flag and ZOOM with a position for centring, so both sides now use the same names. I could instead add the caller-side names to the handler's conditions. That would keep the parallel vocabularies and the next mismatch would come just as easily, so I prefer one vocabulary throughout.

There are edge cases. The combo-driven zoom calls the overload without a position. The centring branch requires posX != -1 and posY != -1, so I need to confirm that overload defaults to -1. If it does, it falls through to the "no scroll bars, centre on output size" branch or the scroll-position path as intended. The full-res dialog now goes through the resize path, which sets m_ResizeOrZoomProcessing. I should check that the flag is cleared afterwards as before. Otherwise a later line-mode request would keep re-centring on the image instead of using the scroll position. For finishing the review, the cancel handling must not change. I still need to confirm that the request processor maps E_RP_EVENT_FINISH_REV_WINDOW to the same end-decoding work and can still return CANCEL.

This cannot be done in one file. The enum definition needs the new members. The old ones should probably go, so that any stale use fails to compile. The dispatcher in the main process, decision(), the palette and setting handlers, the next-image path and the skin-tune drag handlers all move to the new names in step. A few spots in the request builder, such as the duplicated NEW_PREVIEW comparison and the focus-peaking check against E_RP_EVENT_NONE, deserve a second look while I am there.

Tests should pin down the following. A wheel zoom at a given point produces a zoom rectangle centred on that point, scaled by the ratio below 100%. Both resize and zoom requests set the processing flag. A combo zoom without a position takes the non-click branch. Finishing the review with a CANCEL result leaves the item loaded and only refreshes the toolbar.